In the index-loading code, the local names for the index's XML rows are hard to follow. The nodes matched for an index are held in `nodeList1`, and inside the column loop the current entry and its node are called `node11` and `nd1`. These names say nothing about what they hold, and they sit close to the outer `nd`, so the column-building logic is easy to misread. Please give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same: the same XPath queries, the same fallbacks and the same column rows.

The method looks up the rows for one index in `xmlDocument`. It queries `INDEXS/INDEX[INDNAME="..."]`, and strips double quotes from the name if any remain. If that finds nothing, it retries with a lowercase `indname` element. The result goes into `nodeList1`. When the index is not an XML index, it enumerates `nodeList1` and walks an ordered set of `KeyValuePair<int, XmlNode>` entries. For each entry it reads COLNAME, COLORDER and TYPENAME, each with a lowercase fallback, and fills a three-slot `dataRow` for the `indexColumns` table.

The problem is readability only. `nodeList1`, `node11` and `nd1` are opaque. `nd1` looks like a sibling of the outer `nd`, which is the index's own node that REMARKS comes from. A reader could easily take `nd1.SelectSingleNode("COLNAME")` to be reading from the index node and not from one column row. Nothing in the logic is wrong, so I am changing names and nothing else.

I'll call the query result `indexRows`, because it holds the INDEX rows that match this index name. The loop pair becomes `entry` and its value becomes `columnRow`, since each one is a single column's row. I thought about a larger cleanup, such as collapsing the duplicated uppercase/lowercase `SelectSingleNode` fallbacks into a helper or merging the two near-identical XPath branches. That would change structure and widen the review for little gain, so I'm keeping this to a pure rename. The comment about quote stripping stays where it is.

Edge cases come down to making sure the rename is complete and does not capture anything. `colname` is declared inside the XML-index branch and again inside the loop body. Those are separate scopes, and I'm not touching either declaration. I need to check that `indexRows`, `entry` and `columnRow` don't already exist in the enclosing method scope, because C# rejects a local that shadows another local in an enclosing scope. The null/empty check on the result (`== null || Count == 0`) must keep the same variable on both sides, and so must the later `GetEnumerator()` call. If any use of `nodeList1` is left behind, the compiler will catch it.

The lines between the enumerator creation and the `while (enumerator.MoveNext())` loop probably build the sorted collection from `ndEnum`. They need a look to make sure none of them refer to `nd1`, `node11` or `nodeList1` in a way I might miss. These are method locals, so nothing outside the method should be affected.

For testing, behaviour must match before and after. A test should load an index whose INDEXS XML uses uppercase element names and another that uses lowercase ones, including an index name that has quotes removed. It should then check that `indexColumns` holds the same names, data types and Asc/Desc orders, in the same row order. An XML index should still get its `Column` set from COLNAME.